The orbit rotation code uses local names that hide what they hold. The entry picked for the last visited planet is named `missionPlanetType`, a rotation vector is just `n`, and the loop that looks for the nearest orbit gradation keeps both `ga` and `gaPossible` for the same angle. Anyone reading the snapping logic has to decode these names before they can follow it. I want the names to say what they mean, and the loop to keep a single adjusted angle. How the rotator snaps to and shows planets must not change, so later edits to this code are less risky.

In the setup code, the rotator finds the `OrbitEntry` in `m_RotateGradations` whose `PlanetType` matches `GamePlay.LastVisitedPlanet`. If none matches, it falls back to a new entry. It stores that entry in `m_CurrentPlanetEntry` and sets the transform's local Euler y to the entry's `Angle`. The value is an entry for the last visited planet, not a mission planet type, so I'll call it `lastVisitedEntry`. `ShowPlanet` builds the same vector from `planetInfo.Angle`. In both places I'll rename `n` to `angles`, since it is the Euler angles written to `m_Transform.localEulerAngles`.

The closest-gradation loop copies `rotateGradation.Angle` into `ga`, and then copies `ga` into `gaPossible`. Only `gaPossible` is ever shifted by 360: up when `curAngle-180` exceeds it, down when `curAngle+180` is below it. After that it is used for the distance and for `closestAngle`. `ga` is never read again, so the extra copy is noise. I'll keep one local, `entryAngle`, set it from the entry, and wrap it in place. The comparisons keep their exact strict operators, the `Mathf.Abs` distance stays, and so does the strict `<` against `minAngleDist`. That means ties still go to the earlier entry, and `interpolationOrbitEntry` is picked the same way. Wrapping in place changes nothing, because `rotateGradation.Angle` is a value read into a float, not a reference.

This is a rename inside the method bodies only. No public members or signatures change, so nothing outside the file needs updating for it. The same naming cleanup is happening in the menu and persistence classes alongside it. A test should show that behaviour is unchanged. Given fixed gradations and current angles near the ±180 boundary, the chosen entry and the target angle should be identical before and after. After setup or `ShowPlanet`, the y Euler angle should equal the chosen entry's angle.